Under Mono, the SubEdit dialog opened from the Edit button is centred on the main window even when that puts it partly off the screen. Its title bar or left edge can end up unreachable. It should open fully inside the screen's working area, as it does on .NET.

SubEdit has no code that positions the window. It relies on the start position to centre it on the owner. .NET keeps a centred dialog inside the working area, but Mono does not, so a main window near the top-left corner leaves the dialog at negative coordinates. I don't want to change StartPosition or compute the centre myself. Instead, in a Shown handler, I take Screen.FromControl(Me).WorkingArea and clamp Location. Left becomes at most Area.Right minus Width, and then at least Area.Left. Top is clamped the same way. Applying Math.Max last matters when the dialog is bigger than the area: the title bar and left edge win over the right and bottom edges. A dialog already inside the area does not move.

For the test, SubEditTests can force StartPosition to Manual and set Location to (-60, -40). The test then records in the dialog hook whether Left and Top are at or past the working area's edges. The existing edit test asserts that flag.